Every call that looks up text, plays a sound or compares a game constant has to cast the enum to int first, for example TextManager.I.SetText(label, (int)TEXT.SUREN). The casts clutter popups and game code and are easy to forget. The wanted outcome is that these helpers take the enum values directly, with no cast, while keeping every screen's text, sounds and checks exactly as they are now.

Right now the pause popup for infinite mode calls TextManager.I.SetText with (int)TEXT.SUREN, (int)TEXT.ALLGET_RUBY, (int)TEXT.GIVEUP_MSG and so on. InfiniteGame does the same with TextInfo.I.GetText, _msgText.View, SfxAudio.I.Play, STAGE_GATE in the modulo reroll, and INFINITE_GAME_RESULT.FULL_HERO_DEAD. The cause is that TEXT, SFX_TYPE and the others are probably real enums, and the APIs only accept int. One option is to add enum overloads to each API. I prefer changing those constant groups so their members already act as int, because the same values show up in arithmetic too, such as TEXT.AREA_TYPE + (int)cityInfo.areaType, the % STAGE_GATE.FIRST check and the == comparison with dieCount. An overload would not cover those.

The edge cases are those arithmetic sites. TEXT.AREA_TYPE plus an area offset has to give the same id as before. The casts on cityInfo.areaType and skyType stay, because those are still enums. CITY_TYPE and MONEY_TYPE are used as real enums here and need no change. All other call sites in the project need the same edit, or they will break or keep casts that no longer apply. A test should check that the popup titles, ruby labels, area/sky names, the stage reroll and the full-hero-dead early return resolve to the same ids as today.